The first parameter of PatchFiles is named `updaterPath`, but the method actually patches files inside the ICE installation being updated, not the updater's own folder. The name misleads callers about which directory to pass. It should say what the method really expects, with no change in behavior.

Right now PatchFiles takes `updaterPath` and joins it with IcePropertiesFile, IcePropertiesTemplateFile and each fileDefinition.RelativePath. If the properties file is missing and the template exists, it copies the template over. It throws FileNotFoundException when a defined file is missing. So the parameter is just the root folder whose files get patched. Calling it the updater's path suggests the updater's own location, and a caller could reasonably pass the wrong directory.

I'm only renaming it to `targetFolder` inside this method. Every use of it changes consistently, and the logic stays exactly the same. Call sites pass the argument by position, so they probably need no edits. Any caller using a named argument would break, though, so that still needs a look. Since nothing behaves differently, existing tests should pass as they are. A useful test would check that the properties file is created from the template inside the given folder, and that a missing relative file still throws.